Two things misbehave in game components. A blinking object that is destroyed stays registered in the shared blink list, so stale entries pile up. The URL downloader gets completion wrong. A server that streams a file without announcing its size makes the loader report DONE at the first progress check, before the file has arrived. A normal download can report DONE more than once. DONE should fire exactly once, only when the download has really finished, for both kinds of response. The tests should cover both cases.

Today `LogProgress` decides completion by checking `_bytesLoaded >= _bytesTotal`. `_bytesTotal` comes straight from `response.ContentLength`, which is -1 for a chunked response, so the very first chunk satisfies the check and DONE is emitted while bytes are still coming in. Even with a known length the check can hold on more than one read. Once the last data chunk reaches the total, any further read that returns zero bytes still satisfies it, so DONE probably fires twice. The real end of the stream is the read that returns zero bytes. I'll pass `count == 0` into `LogProgress` as the finished signal instead of comparing counts. I'll also reset `_progress` when a new load starts, so a loader that is reused doesn't carry old progress into the next download. With an unknown length the percentage comes out negative, so the progress branch most likely never reports and only DONE appears. That still needs confirming against the threshold logic. While I'm in the error path, the response for any status other than 200 or 302 should be closed.

For `BlinkObject`, entries are never removed from the static `_blinks` collection. Removing the instance in `OnDestroy` is the simplest hook, and it covers every way an object can be destroyed.

Tests should pin down several things. Destroying a blink object and running a frame must leave `_blinks` empty. The local test server gains a chunked endpoint. For that endpoint, the statuses must be exactly "OPEN OK" then "DONE 100% Completed", and the saved file must match the body. The sized download must report exactly one DONE.